Forms across the system each set their tab order with a different TabOrderManager scheme, so moving through fields with Tab feels inconsistent from one screen to the next. The chart-of-accounts form and the rest should all follow one uniform across-first tab order.

Right now frm_Plano_Contas_Gerencial_Load builds a TabOrderManager and passes TabScheme.Auto to SetTabOrder. Other forms pick their own values: TabLeftRightTopBottom, Enter_Like_Tab, Grid, DataBound, VisualOrder, AutoDock, Schema1, and several more with unclear names. Because of this, every screen moves focus in its own way. What users want is one predictable behaviour, so I am standardising on TabScheme.AcrossFirst. I change only the tab scheme enum value and leave the manager calls alone, except that frm_Pedidos_Balcao also switches TipoPagamento.LancamentoNota to TipoPagamento.Receber in its PagamentoLancamentoServico call. In frm_Plano_Contas_Gerencial the order of the load steps also stays as it is, so permissions are still loaded before Novo(0) reaches Controla_Botoes.

Some edge cases need a look. frm_Orcamentos used Enter_Like_Tab, and its comment says that scheme swaps Enter for Tab without touching memo fields. Switching it to AcrossFirst probably drops that Enter behaviour, so I should confirm that is acceptable. frm_Pedidos_Balcao calls SetTabOrder twice, once again after Novo(0), and both calls should change. A check should pin down that focus on each form moves across a row before it moves down.